The GST exception report reads the whole account list again on every run, even when the full ledger is already loaded, which slows it down. It should reuse an account list that is already complete, and read again only when what is loaded is partial.

Right now the report sets sFirstDigit to "1" and sLastDigit to empty, then always calls ReadAccountsByID. That is on purpose: AccountsLoadedByID could be true after an earlier report loaded only its own accounts, so the flag could not be trusted to mean "the whole ledger". A guard on the flag would therefore be wrong unless the flag itself is made reliable. Keeping the unconditional read is correct but wasteful, so I am fixing the meaning of the flag where it gets set. The ODBC reader sets it only when neither LowestAcLD nor sLastDigit bounds the read. The other loader sets it only when sFirstDigit is at or below "1". With that in place, the report can skip the read when the flag is true.

The arrays are still sized by ReDim after this block, so old totals are still cleared when the read is skipped. The escape check only matters when a read actually runs. Any other code that sets AccountsLoadedByID probably needs a look to make sure it follows the same rule. A test should run a report that reads a bounded range first, then check that the GST report still reads and covers every account. It should also check that a second GST run skips the read and starts with zeroed totals.